Several local variables in the editor code have names that mislead the reader. The drag-selection rectangle's corners are called `int1` and `int2`. The beat-snapping helper calls its two candidate beats "closer" and "further", although it compares them to decide which one is actually closer. The selection bounds are called `minTime` and `maxTime` while holding the opposite values. Other names are similarly confusing. Renaming them so each name says what the value is makes the snapping and selection code easier to review and safer to change. Behaviour stays the same.

In this file, the drag-selection outline builds two Vector2 values from mixed coordinates of DragPoint1 and DragPoint2. These are the other two corners of the rectangle, but they are called `int1` and `int2`, which reads like "integer" or "intersection". In the beat-snap routine, `beat1` is the floor of (time − offset) / beatLength. The two candidates are the beat at or before `time` and the beat after it, yet they are named `closerBeat` and `furtherBeat`. That is simply wrong before the comparison runs: either one can be nearer. I am renaming them to `corner1`/`corner2` and `beatBefore`/`beatAfter`, so the names describe position rather than a result the code has not computed yet.

The same pass covers sibling editor code. There a per-timing-point `time` actually holds an x position. `Position` in the distance-snap code is a normalized direction. `targetTimeDiff` is an absolute time. In ReverseSelection and the clone routine, `minTime`/`maxTime` hold the latest EndTime and the earliest StartTime, and an existing comment apologises for that mismatch. Those become `selectionEnd`/`selectionStart`, and the comments no longer need to say "despite the names". I prefer renaming to adding more comments, because the comment only patches the confusion where it is read once.

Nothing observable changes. The strict `<` still sends ties to the later beat, the casts to int are untouched, and the vertex order of the line list stays the same. The risk lies in substitution mistakes: swapping the two selection bounds in the mirror formula, or the two corners. Existing tests, if any, should pass unchanged. A useful pin would be beat snapping at an exact midpoint, which should return the later beat. Another would be reversing two objects at 1000–1200 and 2000–2500, which should give start times of 2300 and 1000.